The Master business layer does not build cleanly. This file, like several others, imports namespaces that probably do not resolve, and it refers to the task model types in a way that does not match how they are declared. The project should compile without changing how anything behaves at runtime.

This file imports ten namespaces of the form MideFen.Business.XLogicModel: Task, Company, Vehicle, Policy, Workflow, Insurer, User, Authentication, MasterMobile and SurveyorTeam. It also has a static import of MideFen.Business.Master.SurveyorTeamLogic. The model types it actually uses probably sit inside TaskLogicModel, which is a class in MideFen.Business.Master, not a namespace. A class can only be brought in with `using static`, so the namespace-style imports either fail or resolve to nothing. I could create those namespaces or fully qualify every nested type, but both add churn for no gain. The simpler fix is to drop the stale imports and add a single `using static MideFen.Business.Master.TaskLogicModel`. The sibling file that imports TaskLogicModel as a namespace needs the same switch, and other files in the project also carry imports that no longer resolve.

The risk is the static SurveyorTeamLogic import. If this file still uses any nested type from it without qualification, removing the import breaks the build, so I need to check that first. Nested names could also become ambiguous once TaskLogicModel's members are in scope. No logic in this file changes, so the test is simply that the solution compiles and the existing tests still pass.